The product archive page (商品档案) has several save and event problems. Selecting a page again attaches its delete and data-change handlers once more, so they fire multiple times. Saving with no pending changes only reports success because it falls into an exception path. Deleted rows raise an error when their code is read for the event log. Worse, any exception during save is reported as success, so tab switches and other callers carry on as if data were written. Saves should report failures honestly and log deleted rows correctly.

Today, page selection picks a control into mc and attaches DeleteEvent and DataSetChangeEvent with +=, even when that control already exists and was wired before. Each re-selection stacks another copy, so one delete or data-set change runs the page handler several times. I'll unsubscribe with -= just before each +=. Removing a delegate that isn't attached does nothing, so it works on the first selection too. I prefer this to tracking which controls are already wired, because it needs no extra state.

In the save path, ds.GetChanges() returns null when nothing changed. The foreach over changedDs.Tables then throws, and the catch returns true. That is the only reason "no changes" comes out as success. The same catch also turns every real failure into success, so a caller switching tabs goes on even though nothing was written. I'll check for a null changedDs and return true right away, which gives an honest early exit. Then I'll change the catch to return false. The failure case from mc.Save() already returns false, so the two paths become consistent.

The detail string reads dr[code] for every changed row. For a Deleted row, reading the current version throws. Combined with the old catch, a save that included deletions looked successful but never logged the event. For deleted rows I'll read dr[code, DataRowVersion.Original] and keep the current value for the other states. The "code:state," format with its trailing comma stays unchanged.

Tests should cover four things. Re-selecting a page several times should fire each handler once. A save with no changes should return true and write no event. A save that includes a deleted row should log its original code. A save that throws should return false. Callers of the save method probably need a check that they now handle false correctly.